The lookup methods that call the address web service break in two ways. When no HTTP response arrives at all, for example after a DNS or connection failure, the methods throw an unhandled exception instead of returning the usual "Err:" string. Paged UK address results that span more than one response are also joined into XML that no longer parses, so multi-page searches fail. The lookups should report network failures as "Err:" results, and a multi-page search should return one well-formed document with every address in order.

Each of the three request methods creates an HttpWebRequest, calls GetResponse, reads the body with a StreamReader and closes the response by hand. If reading fails, Close is never reached and the response stays open. In the WebException handler the code takes oWE.Response inside a using block, casts it to HttpWebResponse and reads StatusCode to pick a message. The existing comment already states the problem. When no HTTP response arrived, oWE.Response is null, so the cast yields null and reading StatusCode throws. That exception is raised inside the catch block, so the general Exception handler on the same try cannot catch it, and it escapes to the caller. The callers expect an "Err:" string.

The fix for that is a plain null check at the top of each WebException handler, returning "Err:" plus the exception text. There is no status code to switch on, so nothing more useful can be said. This matches the "Err:" convention the methods already use. I need the same guard in all three handlers: the json codepoint method, the xml codepoint method and the UK addresses method. I will also rewrite the comment so it states the null case rather than describing the crash. Moving the successful read into a using block on the HttpWebResponse ensures the response is disposed even when ReadToEnd throws. I will keep the explicit Close call. It is redundant but does no harm.

The paging bug is in how the UK addresses method merges each next page. Today it strips every "</Addresses>" from the accumulated string and then appends the next page from its first "<Address>" onward. That tail brings "</Addresses>" back, along with whatever closes the document after it. The service response evidently wraps Addresses in an outer element, since the tests reach it through Element("Addresses"). So after a merge, whatever followed the first page's "</Addresses>" is still there, including the outer closing tag. The next page's tail then adds its own copy. The result is either a duplicated outer close or stray elements in the middle of the list, and either way it is not well-formed.

Patching the Replace to also remove the outer tag would only tie the code to one exact layout. Cutting the accumulated string at its "</Addresses>" and letting the next page supply everything from its first "<Address>" to the end is simpler. It works however much trails the list, because the most recent page always provides the correct ending. That needs a Substring up to IndexOf("</Addresses>").

One edge case: if a page ever lacks "</Addresses>", IndexOf returns -1 and Substring throws. The method's general exception handler probably turns that into an "Err:" result, but I should still check that. The merge already only runs when the next page contains "<Address>", so empty follow-up pages are left alone. Repeated merges keep working because every merge leaves exactly one "</Addresses>" behind. The saved @tmpAddresses.xml is written from the merged string, so it should also parse with the wrapper intact.

The existing tests read Address elements straight off the parsed root. They need to go through Element("Addresses") to match the real shape, both for the returned string and for the saved file. A multi-page test should check that all seven "Mill Lane" addresses come back in order and that the saved file holds the same seven. A separate test should make GetResponse fail without a response, such as an unresolvable host, and check that each method returns a string starting with "Err:" instead of throwing.